ZenAnimCharacter contains needless noise. A temporary array variable is used only to loop over clipOverrides, and an explicit (bool) cast is applied to a Unity object in a null check. Tidy both into idiomatic C# so the class reads cleanly and behaves exactly as it does now.

In the setup code, clipOverrides is copied into a local named array and then iterated. The copy only aliases the same reference, so iterating clipOverrides directly gives the same result: each override still goes into animatorOverrideController and allTrigger. Later, when isCompleted holds, the code gets the end MapChild from MapRegenaration.instance and checks it with (bool)end. MapChild is probably a Unity object, and its implicit bool conversion already covers both null and destroyed objects. Writing if (end) calls that same conversion, so the check keeps its meaning. I am deliberately not switching to end != null or to a null-conditional, because the null-conditional can treat destroyed objects differently.

This is cleanup only. Nothing else in the class needs to change, though similar casts elsewhere in the project probably deserve the same tidy. A test should confirm that the trigger dictionary gets one entry per override, and that the character moves to the end position only when an end exists.